The game scripts start their coroutines through StartCoroutine_Auto, a deprecated MonoBehaviour call that newer Unity versions warn about or drop. Coroutine startup should go through the supported API so the project keeps building on current Unity, with round resets, footsteps and camera zoom behaving exactly as before.

In this manager, Update launches RoundStart once PickupsCollected reaches 4 and PickupsComplete is false. RoundStart raises ResetPickupSpawners, launches ParticleReset, waits one second and then clears the flags. Both launches go through StartCoroutine_Auto, which is deprecated. StartCoroutine takes the same IEnumerator and starts it the same way, so swapping the name is the whole fix. I see no reason to restructure the gating. The one-launch-per-set guarantee rests on PickupsComplete being set before RoundStart's first yield, and that ordering stays as it is.

The same call appears in other scripts: the gui manager's NewRound, gem_behavior's Reset, controller_player's footstep phases, and camera_follow_player's zoom reset. Each of these needs the same rename. Other scripts may also use it, so I still need to search the whole project. A test should confirm that collecting four pickups triggers exactly one round reset, and that the one-second ResetPickupSpawners window still lets each gem and the round label reset once.